The repair-instruction loop that builds the RTF description uses placeholder names that tell a reader nothing: the repair-item list and the root-failure list are both called list2, and the loop variable over the collected instructions is o2. The code is hard to follow and easy to misread. These locals should get names that say what they hold. This is part of a wider cleanup of the same kind in this namespace, and the generated document must stay exactly as it is.

Right now the loop checks each object o. When BLContainsRepairObjects is set, it adds listMarker and the output of GetRepairItemsFor(faultGroup, itemList.ItemObject) to repairInstructions. For a Failure, when BLContainsRootFailures is set, it adds listMarker and the output of FormatRootFailures(faultGroup, failure.FailureItem). Both results go into a local named list2, which hides that they are different things. The foreach over repairInstructions then calls each element o2. Strings are appended to rtfStringBuilder. An RtfHyperlink first flushes the builder through RtfDescriptionsHelper.AppendFormattedText, clears it, and then calls AppendHyperlink, so text and links keep their order. I'll rename the two list2 locals to repairItems and rootFailures, and o2 to instruction.

The two list2 locals sit in separate branch blocks, so giving them different names causes no clash. I keep the names local and descriptive, the same as the renames made elsewhere (start, splitIndex, openBrace, closeBrace). I won't restructure anything. Pattern matching or inlining the calls could tidy the code, but that goes beyond a rename and would make review harder. Behaviour must not change: same branches, same flush-before-hyperlink order, same trailing flush when rtfStringBuilder.Length > 0. Nothing outside this method refers to these locals. A test should build a mix of text runs and hyperlinks and check that the output document comes out the same as before, with the links between the text segments in order.